The trading core is one partial class split across several files, but each file declares it under a different name (ConnectorHub, TradingCoreConnector, AggregateConnector, CompositeConnector and others). The pieces therefore never join into one type, and the project does not hang together. Its connection methods also have unclear names such as Connect2, Disconnect2, ConnectIfDisconnected and DisconnectWithLogging. I want every piece to declare the same single class, with plain names: AddConnection and RemoveConnection for registering and dropping a connection, and Connect and Disconnect for opening and closing one.

Each file puts its part in the ChartWindows namespace as a sealed partial class deriving from BaseLoggerSource and implementing IDataFeedConnector. Because the class names differ, C# treats every file as a separate class. Nested helpers such as ConnectState and OrderGroup keep an owner field typed as one of these names, and SearchContext and CancelState do the same. Startup code calls Connect2 on this, while the startup loop calls ConnectIfDisconnected. So members one piece expects on itself live in a different type. Renaming the pieces to one shared name is the fix; a base class or separate collaborators would be a bigger redesign than this needs. In this file that means renaming the class, renaming Connect2 to AddConnection and Disconnect2 to RemoveConnection, and giving ConnectIfDisconnected and DisconnectWithLogging the shorter names Connect and Disconnect.

Behaviour must not change. Connect still uses Monitor.TryEnter on syncRoot and throws at once when another call holds it, rather than waiting. Disconnect still copies connectors under the lock and calls each Disconnect outside it. The comments there name the old methods, so they need the new names too, and the note in Connect should read Connect(parameters) so it is not confused with any parameterless Connect the interface probably has. Every owner and constructor type in the other pieces, the static connectorFilter references, and every caller of the old names need updating, and overload clashes are worth a check. A test should pin down that a second concurrent Connect throws instead of blocking, and that AddConnection still adds the connector's positions.